Every call that turns an encoded string literal into usable text goes through a decoder method named `Lookup`. That name suggests a keyed table or cache, possibly with a fallback when a key is missing. The method does none of that: it only converts the literal it is given. The password prompt dialog and the other forms use it for titles, labels, control names, resource keys and help captions. The call sites should say plainly that they decode text, so nobody misreads them. The dialog must behave exactly as it does now.

Right now `PasswordPromptForm` passes every literal through `StringDecoder.Lookup`. That covers the window title, which is formatted with `AchieveApplication.DetailSyncEnabled().ProductTitle`, and the placeholder token that `SetFileMessage` replaces in `messageTemplate`. It also covers the `Name` and `Text` of the message label and the OK, Cancel and Help buttons, the `Name` of the password box, the resource key passed to `resources.GetObject` for the icon, the form's own `Name` and default `Text`, and the caption handed to `DialogHelper.ShowHelp`. The whole form depends on that one call, and at each of these sites it reads like a table lookup.

The problem is the name. "Lookup" makes a reader ask what table is consulted, whether a missing entry returns null or the input, and whether results are cached. At these sites the argument is always an encoded literal and the result is the plain text, so "decode" is what the method actually does. I want the call sites to say that. I am not touching the literals. They stay exactly as they are and I will not try to read them.

One option is a thin `Decode` wrapper that forwards to `Lookup`, or keeping `Lookup` around as an obsolete alias. That leaves two names for one operation, and new code would keep picking the old one. A straight rename of the method on `StringDecoder`, with every caller updated in the same sweep, is cleaner. The compiler then finds any call I miss. `NoticeDialog`, `NoteRecordPage` and `NoteRecordForm` call it too, and they move with this form. The same cleanup also replaces other unclear names elsewhere, such as the `a(true)` calls that become `AutoSize = true`. Those are separate from the decoder, but they have the same aim of making the code say what it does.

Behaviour must not change, and a few places depend on the decoded values matching exactly. `SetFileMessage` replaces a token inside `messageTemplate`, and that template came from the decoded label text in the constructor. Both sides go through the same method, so they still agree. The icon comes from `resources.GetObject` with a decoded key, and any change to the output would make that lookup return null and the cast fail or yield no icon. Control `Name` values may be used elsewhere to find controls, so they must stay identical. The title format still takes a single argument, the product title.

Besides the `StringDecoder` class itself, I need to search the whole project for remaining `Lookup` callers, including the files not yet opened. I also need to check that no reflection or string-based reference uses the old method name. Any designer-generated regions that get regenerated must not bring the old name back.

Tests should fix behaviour, not the name. Building the dialog should give a title that contains the product title. Calling `SetFileMessage` with a full path should show only the file name, with no leftover placeholder. Calling it a second time with a different name should work, because the template is kept. The form icon should load without an exception, and the controls' `Name` values should match what they were before. Clicking Help should pass the same caption to `DialogHelper.ShowHelp`. A successful build with no `Lookup` references left shows the rename is complete.